Across the game scripts, local variables have cryptic one- or two-letter names like p, P, pI, r and C. In BatteryPicker, p even names two different things: the battery UI object and the spawned particle effect. We want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In BatteryPicker, Start looks up the object tagged "batteryui", holds it in a local called p, and takes its BatteryController from it. Later, in the pickup handler, a second local also called p holds the particle effect created from Particle. That effect is parented to the other object and offset by a fixed vector. Both locals use the same letter for unrelated things, which makes the code harder to read than it should be.

I'm only renaming: batteryObject for the UI lookup and effect for the spawned particle. Nothing else changes, including the order in which mute is set on the prefab before Instantiate. The same renaming goes through the sibling scripts (player, underline, button, renderer, tint) so the names stay consistent. In ElectricArcController, the local named renderer will hide the inherited Component.renderer property. That probably gives a compiler warning, not an error, but it is worth checking. No new test is needed beyond confirming the project still compiles and the pickup still spawns the effect.